A player who signed in to Google Play once should be signed in again automatically on the next start, and that sign-in should happen before the save loads. Today it is not in place by then, so anything the load checks against the player's account, such as re-checking earned achievements, finds nobody signed in. Also, when the game restarts after linking an account, the screen should come back clean: the main menu alone, shown afresh.

The boot code binds the Kernel and fills kernel.startupTasks with tasks in order: graphics setup, the idle-choco login-or-register, loading the save, then the menus and the welcome-back, daily-reward and sale popups. TaskShowQuitDialog currently comes last. The game records a past sign-in in PlayerPrefsX under "HasBeenAuthenticated", but as far as I can tell boot never acts on it before TaskLoadSave runs. So when the load re-checks achievements, for example unlocking CASH_MONEY_1 for money already earned, no one is authenticated yet. I will add a check right after NativeBackButtonController.Init: if the flag is set, resolve IAuthenticationSystem and call Authenticate, ignoring the id and sending errors to Debug.LogError. Doing this during setup, before any startup task runs, is simpler than adding another task, though I still need to confirm the authentication completes synchronously in the test harness. I am also moving TaskShowQuitDialog to the front of the list. That way the quit dialog is set up before the menus, and a restart after linking should end with only the main menu visible.

The tests need to pin down three things. First, after signing in, quitting and booting again from the same dataPath, the player is authenticated, the Program.Show output contains "social: connected", and playgames.json contains CASH_MONEY_1. Second, after the settings link-and-restart flow, Program.Show starts with "[MainMenu]". Third, MenuProvider has exactly one visible menu.